Callers of the server-side simple search methods, ExecuteSimpleQuery for documents and ExecuteSimpleFolderQuery for folders, must always pass a sort mask and a scope, even when they want no sorting and no scope. That forces boilerplate like 0 and null at every call site, and the scope is already documented as optional. Callers should be able to pass only the query and attribute names and get the default behaviour. Existing callers must keep working.

Today both ExecuteSimpleQuery(BCSearchQuery, IEnumerable<string>, int sortOn, object scope) and ExecuteSimpleFolderQuery(BCFolderSearchQuery, IEnumerable<string>, int sortOn, object scope) take all four parameters as required. The XML doc for scope already calls it "an optional parameter", so the signature and the documentation disagree. Every caller that doesn't care about sorting or scoping has to write out 0 and null by hand. The simplest fix is to give sortOn a default of 0 and scope a default of null. I prefer that to adding overloads with two parameters, which would double the public surface and the doc comments for no gain. Callers that pass all four arguments stay source-compatible.

Caveats: default values in C# are baked into the call site at compile time. Assemblies built against the old signature keep working, but if the defaults ever change, callers that omit the arguments would need a rebuild. I should also check that the method bodies really treat 0 as "no sort" and null as "no scope". I believe the null check runs only on searchQuery, but the handling of sortOn and scope further down the body still needs a look. Tests should confirm that a call with only the query and attribute names returns the same results as passing 0 and null explicitly, for both documents and folders. They should also confirm that the searchQuery null check still throws ArgumentNullException.